The per-thread expression rewriting inside the auto-kernel generator is hard to follow. The nested helper class that walks a match top-down and rewrites each leaf has a one- or two-letter name that says nothing about its role. The field that holds its parent generator is just as unclear. Every reference to the compiler context, the output argument name or the position-chain helper goes through that field, so most lines in the visitor are hard to read. Please give the class and the field descriptive names. Compiler behaviour and generated kernels must stay exactly the same.

The helper is an internal sealed partial class nested in GeneratorBase, currently named ss. One part of it holds the state: dimsExpr, dimensions, mapping, dimensionality, expr, and a field gbq of type GeneratorBase. The other part holds the visitor logic. The visitor checks GetFilterForNode against the parent, handles mapped variables, and walks up through Reshape filters. It skips the output argument, "pos" and unnamed nodes, and builds dims and position chains for ranges and leaf filters, though for repmat it builds only the dims chain. Nearly every step reaches the surrounding generator through gbq: gbq.context, gbq.contextProvider, gbq.OUTPUT_ARG_NAME and gbq.FilterPosChain. The nested NodeScope and DimensionScope types each have an owner field typed as ss, and another nested scope keeps an outer field of the same type.

The problem is only readability. The name ss does not tell me that the class expands an expression into its per-thread form. A reader meeting gbq has to scroll to the declaration to learn that it is the owning generator. I want the class to describe what it does, so ExpressionExpander, and the field to say what it points at, so generator. Nothing about the algorithm changes.

I could add XML comments or a forwarding property with a better name, but that leaves two names for one thing and keeps the opaque ones in every call site. A plain rename is cheaper to review and leaves nothing behind. I am keeping the scope narrow. The method gbs stays as it is for now, and so do the owner and outer field names on the scope types, because they are already readable once their type is named well.

Because the class is partial, every declaration has to change together. If only one part is renamed, the compiler sees two unrelated classes, and the state fields lose their connection to the visitor code. That means editing the visitor file and the file that declares dimsExpr, dimensions, mapping and the generator field. Every occurrence of gbq in the visitor becomes generator. That includes the FilterDimsChain and FilterPosChain calls, the GetFilterForNode checks, the OUTPUT_ARG_NAME comparison, and the GetLocalVariableType lookup through outer.generator.contextProvider. Wherever GeneratorBase creates an instance of ss and assigns gbq, that code probably also needs updating. I still need to check the construction site and any other file that names the type or the field.

Some edge cases are easy to miss with a rename. The class is internal, so test projects with access to internals, or any reflection or string lookup by type name, could still refer to ss. I should search for that rather than assume nothing does. I also need to confirm that the names ExpressionExpander and generator do not clash with an existing member, local or parameter inside GeneratorBase or its nested types. A clash there could silently change which symbol a reference resolves to instead of failing to compile.

For verification, a clean build is the main check, since a missed reference fails to compile. Beyond that, existing tests over auto-kernel generation should produce identical kernels before and after. The cases worth covering are reshape chains, ranges with their one-dimensional position chain, leaf filters such as repmat, and mapped variables. If no test compares generated output for at least one of each, adding one would pin down that the rename changed nothing observable.